The ICM equity code and the tournament payout plumbing are cluttered. There are casts to double on values that are already doubles or widen on their own, throwaway copy variables, and unhelpful local names such as `asdf` and a local called `ITournament`, which reads like an interface. This makes the equity math harder to review. The code should be tidied so it reads clearly, with computed equities and payouts exactly as they are now.

In the equity calculator, the first-place case sums `stacks[i]` into a double `s` and divides `stacks[player]` by `s`. Both have explicit `(double)` casts. Since `s` is a double, the addition and the division already happen in floating point as long as the element type of `stacks` converts implicitly to double, so the casts add nothing. The recursive branches in `ComputeNthPlaceEquity` and `ComputeNthPlaceEquityI` wrap their results in `(double)(...)` and assign them to double locals. These are probably redundant too, but I still need to confirm that both methods return double, because that decides whether dropping the cast is purely cosmetic. In the payout loop, the local that holds `Payouts[n]` is named `asdf`. I'll rename it `payout` and leave the multiply-and-accumulate alone. I'm keeping the loop bound on `Payouts.GetLength(0)` as it is, since this is a readability pass and not a logic change.

The same noise shows up wherever payouts are copied into a tournament. Loops cast each element to double or copy it into a scratch variable before `Add`, so I'll add the loop variable directly. I'll also rename the `ITournament` local to `tourney`, and drop the `(IGame)this` cast when constructing `Game`, which should still bind to the same constructor. Nothing here should change results. A test should pin down that `ComputeNthPlaceEquity`, the `I` variant and the payout-weighted equity return the same values as before for a few stack and payout sets, including a single-payout case and a case with more payouts than players.